Several local variable names in this code are misleading or meaningless, which makes the placeholder-substitution, Flash-conversion and font-handling routines hard to follow. The flag `bColor` is set for underscore-suffixed placeholders that have nothing to do with colour. The converter object is called `cConvertThread`, and the font node from a TextEdit element is called `nodesss`. Related naming problems exist elsewhere: vague constant names like `TempPath1` and `AllTemp`, and a bare 4141u message number in a SendMessage call. The names should say what the values are for. Behaviour must stay exactly the same.

The placeholder routine walks regex matches of the `%...%` pattern and strips the percent signs. When the name contains an underscore, it keeps the full text in `stmp`, cuts `strResult` down to the part before the underscore, and sets a flag. That flag is reset to false for every match and only becomes true in the underscore branch. There it gates the check of `strTemp == "true"` and `strContent.Contains(stmp)`. Calling it `bColor` suggests colour handling, which nothing here does. The underscore suffix probably marks a layer variant of a property, so I'm renaming it `bLayer`. Its assignments and its one read stay exactly where they are, so the control flow does not change.

In the conversion method, the local holding the `XMLToFlashConverter` is named `cConvertThread`. All the code does is construct it, call `SetFileNames` with the movie XML path and the target path, and call `StartConversion`. Whether that runs on another thread is the converter's own business, so the name makes a claim the calling code doesn't need to make. `converter` is enough. The early return when either path is empty is untouched.

In the TextEdit branch, `nodesss` is the `Font` child node. Its OuterXml is loaded into a second reader to get `Name`, and then scanned for `bold="true"` and similar flags. It is read in both the branch where `strFontName` lacks the name and the else branch. Renaming it to `fontNode` has to cover all four uses, or the build breaks. Since it's a local, the compiler will catch any I miss.

The same cleanup applies outside this file. The `Drop.tmp`, `DropText.tmp` and `DropDownText.tmp` constants get names that match their files, and `AllTemp` becomes `AllInteractivities`. Those are public constants, so every reference across the project needs updating, and I still need to search for them. The list-view item-text call passes 4141u directly. That is 0x102D, so I'll add `LVM_GETITEMTEXT` next to the existing `LVM_GETITEMCOUNT` and `LVM_GETITEMSTATE` and use it there. The value sent is identical.

Nothing here is meant to change behaviour, so the proof is a clean build plus unchanged results. A test should confirm three things. An underscore placeholder whose default value is "true" and whose full text appears in the content is still handled the same way. A TextEdit font with `bold="true"` still produces the bold value. The file dialog still reads item text from the list view.